The data provider foundation layer still uses the old RenreNor product name in its namespaces, its imports and its use-case exception type. The product is now ALog, so this code should use the ALog names throughout. That keeps it consistent with the renamed domain and shared libraries and lets it compile against them.

BaseUnitOfWork sits in RenreNor.Infrastructure.DataProvider.Foundation and imports RenreNor.Domain.Common. When the data source fails to open, it adds DataSource and IsoLv to the exception data and throws RenreNorUseCaseException with MessageID.DC_BASEUOW_DATASOURCE_OPEN_FAILD. The domain layer is probably being renamed to ALog.Domain.Common, exception type included. If so, this file would no longer resolve its imports or the exception type, so the rename has to happen in the same change. An alias or shim under the old namespace would only keep the stale name alive, so I won't add one.

The message ID, the exception data keys and the inner exception all stay the same; only the names change. The same rewrite has to reach every sibling in this layer, including the serializer, Groonga, repository and factory classes, plus any callers that catch the exception by type or name these namespaces. Those still need a look. Reflection, configuration or serialized type names that mention RenreNor are worth a search too. A test should check that opening an unreachable data source throws ALogUseCaseException with the same message ID and the DataSource and IsoLv data.